The text dump of the screen, used by tests and anyone driving the game from text commands, leaves out things a player can see. In a race it gives no score or speed, and it does not say whether the car is drifting. Bars and picture widgets, such as a stat bar's fill or a car's logo, do not appear at all. Without these, someone reading the dump cannot tell what the game is showing, and checks have to reach into game objects instead.

ScreenText writes out the menu title and subtitle, the open messages, and then the labels, split into "page labels" for those under the current page and "other labels" for the rest. Only text labels reach those sections. During a race nothing summarises the race itself. A PowerBar's value or a UITexture's texture name never shows up, even though that is exactly what a player reads off those widgets. My plan is to add a race line when both a ScoreCalculator and a CarWheelControl are found among the live objects. It gives the integer publicPoints, the speed as the rigidbody velocity magnitude times 3.6 in km/h, and a "drifting" marker while isDrifting is set.

For bars and textures I walk the live objects again. A PowerBar gives "[bar x.xx]", using the invariant culture so the decimal point does not depend on the machine's locale. A UITexture gives its texture name in brackets, but only when it has a texture and the name is not empty; otherwise it adds nothing. Each entry goes into the same page/other split with IsUnder, so it sits next to the labels it belongs with. I keep the bar as the first choice when an object has both components. Tests should check that the race line appears while driving and that a bar's value and a logo name show up under the right section.